The notification and rule-check code in the WebMapRSNET namespace no longer builds against the reworked shared model. Several members it depends on were renamed: the notify item's switch point, the timestamp on sliding values, the schedule block-mode values, and the flag on event sources for final-parameter and schedule-triggered checks. This file still uses the old names. It needs to compile again against the current model. Notification content, previous-data logging, final-parameter scheduling and schedule-boundary triggering must behave exactly as before, because these paths drive alerts to users.

Right now this file reads `item.switchPoint` when it builds `NotifyContainer`. It passes the switch point's `Value`, `ValuePrev` and `SnapshotCurrent.Values` into `MRuleLogContent`, and the result is serialized. The previous-data builder copies each sliding value's `DT` into `MRuleLogPrevDataPoint.DT`. The periodic final-rule loop enqueues `new EventSource(rule, isPeriodic:true)`, and so does the schedule-boundary path. That path switches on `RuleExecuteType.StartBlock`, `EndBlock` and `AllExceptTime`. All of these names have moved in the shared model. Related files already use the new names: `SwitchPoint`, `ParmName`, `OnlineInfo`, `NotifyType.Mail` and others. So the cause is only the rename, and the fix is to follow it here.

I'll change only the spellings: `SwitchPoint` on the notify item, `Timestamp` on the sliding value, and `Start`/`End`/`Both` for the block modes. The event-source argument becomes `isFinalOnly`. That argument is probably the same flag under a clearer name, but I still need to check the `EventSource` constructor and confirm that `isFinalOnly:true` means what `isPeriodic:true` meant. Otherwise the queue could route these events differently. I could add compatibility aliases on the model instead. That would leave two names for one concept across the namespace, and the other files have already moved, so I won't.

The mapping has to stay the same in every case. Start fires only when the schedule restriction turns off between the two samples. End fires only when it turns on. Both fires on either transition. `recountCounter` and `LastRequested` still move only when `checkQueue.Enqueue` accepts the event. A null `_itemContainer` still leaves `prevData` and `prevDataSerialized` null. The doc comment on the constructor should name `SwitchPoint` so it matches the code. The logger calls use `A.g.bz(...)` indices, and I won't touch them.

A test should check three things. First, a `NotifyContainer` built from a known switch point serializes the same content as before. Second, previous-data points carry each sliding value's `Timestamp` in their `DT` field, with coordinates and values unchanged. Third, for each of the three block modes, only the expected schedule transitions enqueue an event, and a rejected enqueue leaves the counters alone. One more test should confirm that events from the final-rule loop are still treated as final-only by the check queue.